Saving a salary or rate row for a staff member whose effective date matches an existing row fails with a conflict instead of updating it. Re-saving the same (staff_id, effective_from) should overwrite the existing row so corrections to personnel pay history go through.

Both the salary-row and rate-row upserts in SensitivePersonnelService post with an on_conflict naming the (staff_id, effective_from) key, per the comments. But the only Prefer header they send is return=representation. Without a resolution directive, PostgREST treats the POST as a plain insert, so a repeated effective date hits the unique constraint and errors instead of updating. The on_conflict parameter alone doesn't make it an upsert. I'll add resolution=merge-duplicates to the same Prefer header in both methods, comma-separated, keeping return=representation so the caller still gets the saved row back. I'm choosing merge rather than ignore-duplicates because ignore would silently drop the edit.

Since rate rows share the conflict key with salary rows, both paths need the same fix. Merge semantics update only the columns present in the body, so anything the body omits keeps its stored value. A test should save twice with the same staff_id and effective_from and check that there is one row holding the second values.